The mail template test creates a template through the edit page, checks that a duplicate is rejected, and deletes it. It never checks that reopening a saved template for editing shows the sender user that was picked, so a regression there would go unnoticed. Also, templates seeded directly for other tests should look like ones the edit page saves, including the condition column.

Right now the test saves a template with `fields`, which probably include the sender user `userId`. It confirms the "Cannot Be Created Repeatedly" script on a second save, then opens Email_SendTemplate_List.aspx and deletes the row. Nothing checks the round trip back into the edit form. Before deleting, I want to select the template's row with `Admin.Select` and `Admin.RowIndexOf` and post back `btnEdit`. The edit form opens in a window rather than by a redirect, so I take the target from `Admin.WindowUrl`, prefix it with "Email_Send/", and open it. Then I assert that the reopened page's fields contain `ddlSendUserName` plus "$value" equal to `userId`. I resolve the control name through `NameOf` rather than hard-coding the client id. This check must run before the delete, because the row has to still exist.

The `NewTemplate` helper's summary says it builds a template "as Email_SendTemplate_Edit saves one". Its insert leaves out `EailTiaoJian`, so that column stays NULL, while the edit page probably stores an empty string there. I add the column with '' so seeded rows match and code that reads the column doesn't trip over NULL. The column name's spelling is unclear, but it has to match the table as it is.